The surface context menu offers "生成等值线", "曲面平滑" and "统计图", but choosing any of them does nothing. When a surface is selected, each item should run its job: generate contours, smooth the grid, or show the statistics chart. Users expect that from the menu.

The designer file creates contourMenuItem, surfaceSmoothMenuItem and statisticsMenuItem with a name, size and text, but never attaches a Click handler, so pressing them is silently ignored. The work is already available as public methods: GridGeneraterContour, ToolGridSmooth and ToolGridStatics, each forwarding to the viewer. What is missing is the connection. I'll hook a Click handler to each item in InitializeComponent, next to the other properties. Each handler is a thin private method, such as contourMenuItem_Click, that calls the existing public method. The public methods keep their names because other callers may use them. The handlers live in the partial class files that already hold those methods, and they must exist there or the designer code won't compile.

A test should open a map containing a surface and select it by clicking on it. It should check that the surface menu becomes enabled, then press statisticsMenuItem. The StatisticsGraphDialog should appear showing "最小值: 0    最大值: 80" for the peak grid. Ideally the test also checks that contour generation and smoothing change the saved document.